Two problems in the QuickBooks Desktop sync. First, when a refund is queued, the receive-payment request that applies the refund credit to the invoice is sent in the batch, but its response is never looked at. If QuickBooks rejects it, nobody is told, and the caller's error handler never runs. Second, when modifying a bill payment check with line items, only dirty debit items get a bill TxnID and amount, which leaves empty applications for the clean items. Refund failures should reach the error callback, and every item's application should be fully written.

In the refund branch, the code adds an expense line and then calls RequestMsgSet.AppendReceivePaymentAddRq directly. That request never goes through the normal queueing path, so nothing is registered in _requestExecutedActions at its index. The existing comment says ExecuteQueuedRequests finds no action at that index and skips the response. The indexes of later requests stay correct because each one reads RequestList.Count fresh. The only thing lost is feedback: a failed ReceivePaymentAdd disappears silently.

My fix is to capture RequestList.Count just before appending and register a callback under that index. The callback calls the error delegate with ModelFactories.CreateQuickbooksError(response) when the status code is 1000 or above or the response has no Detail, and only if error is non-null. I'm not routing the request through the general queue helper. It has to sit at a specific spot in the batch relative to the expense modification, and registering directly is the smallest change that keeps the current ordering. I'm not calling success here, because the enclosing operation presumably reports success through its own request's handler. That's worth confirming so success isn't reported twice. I also need to check that nothing else writes to _requestExecutedActions at the same index, and that the threshold of 1000 matches how other callbacks in this class treat errors. The comment above the append needs rewording to say a callback now exists.

In QueueModifyBillPaymentCheck, each debit item adds an AppliedToTxnMod entry, but TxnID and PaymentAmount are only set when debitItem.Dirty is true. An entry with no TxnID is probably invalid, or at best it drops the clean bills from the payment when applications are rewritten. Since modifyLineItems replaces the whole set, every item has to carry its own bill TxnID and amount. I'll set both unconditionally and update the summary doc to match. An edge case to keep in mind: an item whose BillTxnId is null would now pass a null. That should be checked against how these items get populated.

Tests should cover three things. A refund whose ReceivePaymentAdd response has a status of 1000 or above calls the error delegate. A passing response does not call it. Modifying a bill payment with a mix of dirty and clean items produces applications carrying every item's TxnID and amount.